ElGamal decryption accepts any input up to the block size and splits it at half of whatever length it receives. A short or truncated ciphertext is then split in the wrong place and quietly decrypts to garbage. Only a full block should be decrypted, and anything else should be rejected.

Today ReadBytes throws only when length exceeds GetSize(), with a message about input being too large. For any shorter input it takes half = length / 2 and reads gamma from the first half and phi from the remainder. An ElGamal ciphertext is two values, each as long as p, so the boundary between gamma and phi sits at GetSize() / 2 no matter how many bytes arrive. Splitting on the received length moves that boundary and mixes bytes from the two values. I could try to left-pad a short input, but nothing tells me which half lost bytes, so padding would be guesswork.

Instead I'll require length == GetSize(), split at GetSize() / 2, and read phi as exactly half bytes. The error message should say that a block is two values each as long as p. Tests should check that a full block still decrypts, and that inputs one byte short and one byte long both throw ArgumentException.